In the preview window, two things misbehave. When the grayscale pixel shader has not been compiled (for example in a build made away from Windows), the grey preview effect is still applied to the page view even though WPF cannot render it. The preview view's context menu is opened programmatically, so its opening handler never runs and the menu isn't prepared. Both should work properly.

The page view class builds its grey effect with a plain constructor for _docPageViewGrayScaleEffect. The GrayscaleEffect class now offers a static Create that returns null when no pixel shader loaded, because an effect without a shader can't be rendered. I use Create here, as the other call site that assigns CurrentPageView.Effect does, instead of checking PixelShader at every site. Wherever this field is assigned to an element's Effect, a null value just means no effect and the page keeps its colours. Any code that dereferences the field still needs a look.

The second problem is the context menu. _cmPreviewDocView is shown by setting IsOpen, and that raises the menu's Opened event, not ContextMenuOpening. ContextMenuOpening only fires on the owning element when the user triggers the menu. So I subscribe the existing handler to Opened and change its argument type from ContextMenuEventArgs to RoutedEventArgs to match. I keep the handler's name to avoid churn and add a comment explaining the event. I should confirm the body doesn't use anything specific to ContextMenuEventArgs, such as Handled for cancelling. A test should open the menu through IsOpen and check that the handler's setup runs, and check that a missing shader leaves the view with no effect.